The star-data code hard-codes the stage array size as a literal five instead of using the existing level-count constant, so the two can drift apart if the level count changes. It also carries a redundant cast. This is cleanup only: behaviour should stay the same.

When loading, StarDataManager fills StarDatas from the grade/stage JSON nodes, with an explicit (int) cast on each element. When a stage entry is missing on save, it creates a new JSONArray and seeds it with zeros using a literal 5. The comment there admits the 5 is meant to match MAX_LEVEL. If MAX_LEVEL ever changes, that array would be too short or too long, and writing at index level could fail or leave stray entries. I'll loop to MAX_LEVEL instead, which is the same bound the load loop already uses, and reword the comment to match. The cast is probably redundant because the JSON node type likely converts to int implicitly, but I still need to confirm that conversion exists before dropping it.

Elsewhere in the project I'm making similar tidy-ups: replacing the stage-count literal with StarDataManager.MAX_STAGE and removing other needless casts and duplicated literals. A test should check that a freshly created stage array has exactly MAX_LEVEL entries, and that saved values load back into the same StarDatas slots.